In UpdateSensor, the local variable that holds the looked-up sensor has a misspelled, misleading name, disrupterlSensorVar, and its declaration line is indented far off from the surrounding code. This makes the method harder to read and search. Please give the variable a clear name that says it is the sensor value being updated, and fix the indentation. The method's behaviour must not change.

UpdateSensor looks up sensorValueKey in sensorValueDictionarySorted and requires the entry's channel to match Convert.ToInt32(sensorDatagram[6]). It then checks the entry for null and compares channel.Value to the same datagram field. After that it calls UpdateSensorValue, busy-waits until DateTime.Now.ToFileTime() changes, and stores a new sampleValueTime. The out variable is named disrupterlSensorVar. The name is unclear and has a typo, and the declaration is indented much deeper than the block around it. I am renaming it to sensorValue, which fits its type SensorValueBase and the dictionary it comes from. I am also moving the declaration to the method's indent level.

This is a pure rename. The redundant null check and the repeated channel comparison look odd, but tidying them could change behaviour, so they stay as they are. The variable is local, so no other code needs to change. Existing tests on UpdateSensor should still pass. At most, a test could confirm that a matching key and channel still updates the value and sets sampleValueTime.